The split error band user control, uctlSplitErrband, is too wide at 385 pixels. Its labels "Error band low" and "Error band high" plus two 70-pixel text boxes take up more room than the cell it sits in inside the split-error table on the main form, so the control crowds or clips the neighbouring columns. The low/high band inputs should fit neatly across the top row of that table while staying readable and usable. Nothing about the values or how they are read or entered should change.

Right now uctlSplitErrband lays out four controls on one row. lblUN1errband sits at x 3 with a 100-pixel width and the text "Error band low". txtUN1errband is at x 110 and is 70 wide. lblUN2errband is at x 200 with "Error band high", and txtUN2errband is at x 307, also 70 wide. The control itself is 385 by 27. That width comes mostly from the long label text and the generous gaps, and it is more than the first column of tableLayoutSplitErr on the main form can hold.

I'm taking the compact approach. I shorten the labels to "Band low" and "Band high" and give them 60-pixel sizes, narrow both text boxes to 60, and move the controls closer together: the first box to x 72, the second label to x 148, the second box to x 220. The control width drops to 290, and the height stays at 27. That alone probably still won't fit a single cell, so on the main form I also make uctlSplitErrband1 span all three columns of row 0 in tableLayoutSplitErr. Row 1 already holds label54, label55 and label56 across columns 0 to 2. Spanning is better than widening one column because it leaves the rows below as they are. I could have switched the labels to a smaller font or dropped them, but then the two boxes would be unclear.

Edge cases: both labels are AutoSize, so their real width follows the text. I need to check that "Band high" actually ends before 220 at the font the form uses. A 60-pixel text box must still show realistic band values, such as multi-digit numbers with decimals. Names, tab order and the default "0" text stay the same, so code that reads txtUN1errband and txtUN2errband is unaffected. To confirm, I open the form in the designer and at runtime and check that the control sits across the top row without clipping or overlapping the second row.